The tile's interaction routing no longer builds against the current interaction and player code. It imports PlayerOoblet as if it were a namespace and compares button presses against a nested BtnPress enum on PlayerInteraction. The rest of the game now checks btnPress against plain numbers. Tile interactions need to build again and behave exactly as before: rotate when placing, block busy tiles, place items, clear weeds and hoe empty ground.

Right now the tile's DetermineAction checks `i.btnPress` against `PlayerInteraction.BtnPress.xBtn` and `aBtn`. It also has `using PlayerOoblet;` at the top. The newer interaction code, such as the farm plot, furniture and merchant DetermineAction methods, tests `i.btnPress == 0` for the first button. That tells me btnPress is probably a plain integer now and the enum is no longer the way to read it. PlayerOoblet is probably a type rather than a namespace, so the file needs a `using static` import instead. I could add a local enum or constants for readability. I'd rather follow the convention the neighbouring interactors already use, bare 0 for the first button, so every interactor reads btnPress the same way.

The mapping is the part to get right. aBtn becomes 0, which matches the other files. xBtn I'm taking as 1, but that still needs a look at where btnPress is assigned, and at how the furniture code reads its second button. The order of checks must not change. The placing-rotation press comes first, then a tile with an ooblet job blocks everything else, then placement, weeds and hoeing. A test should pin down each branch. Button 1 with a placeable rotates, even on a busy tile. Button 0 on a job tile gives CantInteract_Job. Button 0 with a placeable places the item. A weedy tile is cleared only when removeWeeds is on. Button 0 with a hoe on an empty tile goes to HoeAction.